The converter wizard's migration code assigns results to local variables it never reads. The DirectoryInfo from creating target folders, the Process objects from opening the log and output folder in Explorer, and the DialogResult from the error message box are all stored and then ignored. This adds compiler and analyzer warnings and makes readers look for uses that are not there. The code should be cleaned up with behaviour left exactly as it is.

Now, when the target directory or a subfolder under it is missing, Directory.CreateDirectory is called and its DirectoryInfo is stored in dri, which nothing reads. After migration, Process.Start with CNCDataMigrator.WINDOWS_EXPLORER opens the log file and srcPath1. The returned processes land in src and p and are never waited on or disposed. The catch block stores MessageBox.Show's result in dr, which is also unused. None of these values feed any later logic, so the fix is to call the methods as plain statements. I considered wrapping the Process results in using blocks, but that would change lifetime handling that the code never had. Discarding them with "_ =" is also possible but adds noise for no gain.

The calls, their arguments and their order stay the same. So do the Directory.Exists guards, the catch that logs and continues, and the exception message box. Observable behaviour does not change. The same pattern appears in the sibling wizard pages in the namespace: CreateDirectory into di, dir or createdDirectory, Process.Start into assorted locals, MessageBox or TopMostMessageBox results kept. Those get the same treatment, and one redundant int cast on IndexOf goes too. No new test is really needed. A build with zero unused-variable warnings on these methods, plus an existing run that still creates folders and opens Explorer, is enough.